The two image-resize routines in this class use a local variable called `stream`. That name now clashes with, or hides, another `stream` in the same scope, which makes the code ambiguous or stops it from compiling. Both routines should keep producing exactly the same resized JPEG bytes in `blobResizedImage`.

Both resize routines do the same work. They flush the canvas and build an `SKImage` from `resizedBitmap`. They encode it as JPEG at quality 100 and take the data with `AsStream()` into a local named `stream`. They copy that into a `MemoryStream` and store the array in `this.blobResizedImage`. The local's generic name probably collides with a `stream` member or identifier being brought into this class alongside the other file changes. Inside these methods it would hide that member, or give an ambiguity error.

I'll rename the local to `IOstream` in both places and update its `CopyTo` call. Pulling the duplicated block into a shared helper would also remove the clash, but it is a larger change than this needs. Every other step stays the same. I still need to look at the rest of the class for other locals named `stream`. A test should check that the resize output bytes are the same as before for a sample image.